The daily rewards window still fetches its texts through the string extension helpers `.Translation()` and `.ParamsTranslation(...)`. Other windows already use the shared `Translate` helpers. The window's title, its per-day labels and its collect/collected button text should all go through `Translate` too. That keeps localisation to one way of doing it across the UI and lets the older extension route be phased out.

Four places in this window still go through the extension methods. `ManualStart` gets the day label from `"DailyReward.Day".ParamsTranslation(i + 1)`. `BeforeWindowIsShown` sets `Title` with `.Translation()`. The two branches that pick the collect label also use `.Translation()`. They are the only holdouts; other windows already call `Translate.Simple` and `Translate.WithParams`. The translation keys, the `i + 1` day number and the branch condition (`selectedReward.id >= currentReward && !isTheLastThatHasBeenAssigned`) all stay exactly as they are. Only the call style changes, so each `.Translation()` becomes `Translate.Simple(key)` and the one parameterised call becomes `Translate.WithParams(key, i + 1)`.

I assume the two styles give the same output. If `WithParams` formats its arguments differently, for example in how it boxes or formats the int, the "Day N" label could change, so that needs a look. Other callers are being updated in the same sweep, and the extension methods are probably headed for removal, so I need to check that nothing in this file still uses them. A check should confirm that the title, the day labels and both collect states render with the same text as before.